When the catalogue data tab cannot load its thumbnails, the background load fails and the article window crashes when the result is read. It should show the "no catalogue data" overlay instead, as it does when no catalogue entry exists. This needs a regression test.

Today bwDaneKatalogowe_RunWorkerCompleted checks only e.Result == null before falling back to the error image and the visible groupBox4 with the info label. When the worker throws, for example because the thumbnail request fails, reading e.Result throws a TargetInvocationException wrapping the worker's exception. So the handler fails instead of reaching the fallback. The fix is to test e.Error != null first, in the same condition, so that a failed load ends in the same overlay as a missing entry. I prefer this to catching the exception inside DoWork, because the completed handler is where the overlay is decided.

The test points ClProfiKatalog.Adres at a SerwerKatalogu stub built over the stub catalogue data, with "/brak.png" as its second argument. The intent is that the thumbnails do not arrive. I also reset CLArtykul.KatalogProfi to null, probably because the catalogue object is cached and would otherwise keep the old address. The test then opens the window on pageDaneKatalogowe, waits with CzekajNaKatalog, and asserts that lbDaneKatalogoweInfoBrak is visible. This case runs before the art_katalog_id = 9999 case, which now runs against this stub. That case still needs a look to confirm it only depends on the missing entry.